When the Silverlight package is hosted from a path with no "ClientBin" folder, the rebuilt page URL still contains the .xap file name as if it were a folder. It should stop at the folder holding the .xap, so page links resolve correctly.

The page URL is rebuilt by splitting `Application.Current.Host.Source.AbsolutePath` on '/' and appending the non-empty segments in turn. The comment says the loop keeps the segments before "ClientBin", and that when no such segment exists every segment is kept. Because the last segment of a host source path is the .xap file name, a path like "/app/x.xap" yields "app/x.xap/" instead of "app/". In that case the URL points one level too deep.

The simplest fix is to feed the loop every segment except the last one, using `Take(pathSegments.Length - 1)`. I could instead special-case the .xap extension, but dropping the final segment is shorter and does not depend on the file name. `Split` always returns at least one element, so the count never goes negative. A trailing slash leaves an empty last segment, and that segment is skipped anyway. The "ClientBin" case should probably behave the same, since that segment comes before the file name. I need to confirm that System.Linq is imported for `Take`, and update the comment. A test should check that "/app/x.xap" gives "app/", that "/x.xap" gives an empty result, and that "/app/ClientBin/x.xap" still gives "app/".